The re-entry guard in the client catch-up logic of OnClientUpdate is a field called `dp`. The name says nothing about what it does, so readers have to work out that it blocks nested catch-up steps. Give it a descriptive name across the behaviours so this code is easier to read and maintain.

OnClientUpdate runs OnUpdate once. Then, if iClientDelayToCover is positive and `dp` is false, it sets `dp` to true. It updates the owner's render component, runs OnUpdate again, decrements iClientDelayToCover and clears `dp`. So the flag just marks that we are inside the extra catch-up update, which stops the nested OnUpdate from starting another catch-up step. The name `dp` is unclear and the surrounding comments have to explain it. Renaming it to bInCatchUpUpdate makes the intent obvious and matches the b-prefix convention for booleans. I considered restructuring the catch-up into a helper, but a pure rename keeps behaviour identical and the change is low-risk.

The field is probably declared on a shared base type, so its declaration needs renaming, along with every behaviour that uses it and each comment that names `dp`. One comment calls it "dr", which is a typo I should still look at. Nothing about the logic changes. The only check is that everything compiles and one catch-up step per frame still happens.